When a hero power-up is confirmed with no material selected, the profile refuses it and the power-up result screen shows its error state. After the result's timer runs out, the screen goes on as if an experience animation should play, but the error result has no original champion to animate. The error result should simply stay shown and the program keep running normally.

In the power-up result handling, the error case hides tf_result, stops the champion animation with AnimateChampion(MorphemeMessage.STOP), and then breaks out of the switch. Code after the switch then carries on into the experience-bar animation that follows a successful power-up. The error result carries no original champion, so that follow-up has nothing valid to work on and is probably where the program fails once the timer fires. The fix is to return from the error case rather than break, so nothing after the switch runs for an error. I prefer that to guarding the later code with a null check on the original champion. The error branch is the one place that knows no experience animation belongs, and a comment there says why.

For the test, I give the Knight as a hero reward, load the menu level, and open the power-up screen from the quest's go. Then I tap Action_Btn under mc_controls with no material and tap btn_confirm on the GenericAlert. The test asserts that the top of the pop-up stack is a PowerUpResult. It runs frames for a few seconds, past the result's timer, and asserts that the same pop-up is still on top and nothing threw. Cleanup removes the Knight from the profile, destroys the menus, and runs a frame.